The logistics screens need a zone combo that begins with an "all zones" choice and a driver combo listing active users who have the CHOFER role, optionally led by a blank entry. These lists currently live only in a partial-class file that is excluded from the build, so the screens that bind to them cannot compile or fill their combos.

ClsLogistica is split across partial files. The combo helpers live in ClsLogistica.3.vb, and that file stays out of the build because it calls into ClsLogistica.4 and .5, which are not compiled yet. Forms such as FrmZonas, DlgZona and FrmFrecuenciaVisita are probably exercised by the new tests and the start menu, and they probably bind to these lists. So I am copying getZonas, getChoferes and getChoferesVacio into this file inside a region whose title says to delete it once .3 joins. Pulling .3 into the build now would drag in its dependencies, which is more than this work should take on.

getZonas puts a "TODAS" zone first, leaving its id at the default of 0, and then adds ClsEnumerados.Instancia.lstZona. getChoferes filters lst_Usuario to active users with any role named "CHOFER". It adds a blank user first only when asked, and getChoferesVacio is the shortcut for that. I need to confirm that the cached lists are loaded before a form calls these. The test should check that a driver combo's first row is the blank user with id 0 and that inactive users or users without the CHOFER role are left out.